The Xero OAuth helper app crashes or behaves badly when things go wrong. If the application config values fail to load from the JSON file, clicking through to authorize leads to a null reference instead of a clear message. If writing the token request body fails, the exception escapes the existing error handling. A token from an earlier attempt can linger into a new authorization. If signing in to TMS fails, the app carries on with a null bearer token. Each of these failures should surface as a clear error dialog, and the app should keep running.

Right now the authorize handler goes straight from its earlier early-return check into UpdateConfigFile and Authorize, and nothing checks whether _configSettings is actually populated. Authorize reads _configSettings.ClientId and other fields at once, so a missing or unparseable JSON config becomes a NullReferenceException. I'll add a guard after the existing check that shows an error MessageBox ("Could not load/find Application Config values from JSON file!") and returns. Checking in the handler, before UpdateConfigFile, also stops that method from working with a null object.

In the token exchange, GetRequestStream and WriteAsync run before the try block, so a connection failure during the request write is never caught by the handler that covers GetResponseAsync. The stream is also closed by hand, so an exception in WriteAsync leaves it open. I'll move the write inside the try and wrap the stream in a using block. That way it gets disposed either way and write failures go to the same catch as response failures. Separately, _xeroAccessTokenReponse is a field that survives between attempts. If a second authorization fails, later code could act on the stale token from the first one. Clearing it at the top of Authorize keeps each attempt independent. Whatever downstream code checks this field probably already treats null as "no token", but I still need to confirm that.

AuthTMSAndUpdate has the same problem as the token exchange: GetAuthTokenFromApi and the construction of the request model sit outside the try. If the TMS login throws, or if _xeroAccessTokenReponse is null, the exception isn't caught there. If the login returns null, we set a bearer header with a null value and post anyway. I'll move everything into the try and add a null check on authToken that shows "Could not sign in to TMS" and returns. I'm not trying to work out every case where GetAuthTokenFromApi might return null. Treating null as a failed sign-in is the minimal contract, and any exceptions it throws now reach the existing catch.

Tests or manual checks should cover these cases. With the config file missing, clicking authorize shows the config error and never calls Authorize. If the token endpoint can't be reached, we get the handled error path instead of an unhandled exception. A failed second authorization must not reuse the earlier token. When GetAuthTokenFromApi returns null, the TMS error shows and nothing is posted.